Several test classes each write their own loop that runs engine frames until a condition holds, and their own code to capture console output. Some of these loops stop silently at a frame count and check afterwards, or never check at all. Every test should wait, bounded in seconds, and capture the log in one consistent way.

Today BuildingsTests has a private RunUntil that steps Engine.Frame until a condition holds, adding Engine.FrameTime each frame. It stops at a limit in seconds and asserts the condition with a "not within N s" message. OrdersTests and LifeTests instead count up to 3000 frames. Some of those loops are followed by an explicit assert and some by none, so a timeout either shows up later as a confusing failure or is not caught. The StringWriter and Console.SetOut swap is also written out three times, in BuildingsTests, OrdersTests' Show and MetaTests' Console.

I'll move RunUntil into the GameTest base as a protected static, and add a Log(Action) helper there. Log restores Console.Out in a finally block, so a test that throws cannot leave the console redirected. The frame loops become RunUntil calls with a 50 s bound. Show and Console become one-liners, and OrdersTests can then drop its System.IO using. Nothing new needs testing; the existing tests should still pass unchanged.